When a player presses Show without picking Truth or Dare, the game shows "Please Select Truth or Dare". It then ends the turn anyway and disables Show and the choices. The player has to press Play again, which draws a new player. Instead, the current player should keep the turn, choose, and press Show again.

In the Show handler, the check that neither radioButton1 nor radioButton2 is checked only shows the message box and then falls through. The turn-ending code runs every time. It clears both radio buttons, empties textBlock1, and leaves Show and the choices disabled until Play. A comment there even admits the reset runs when nothing was chosen. The fix is to return right after the message so the turn-ending code is skipped. I prefer that to restructuring the handler or re-enabling controls afterwards, because the turn state is simply never touched. I'll update the comment so it says the reset happens only after a question is shown.

The test sets three players and taps button3 to start a turn. It records textBlock1 and asserts that tapping button5 produces "Please Select Truth or Dare" followed by a newline. It then checks that textBlock1 is unchanged and that the turn is still open. Finally, it picks radioButton1 and presses Show again, and checks that textBlock3 holds a question containing "?".